When a WinForms barcode control is set to centimetres, its lengths are not treated as centimetres on the first paint. The control's size changes between the first and second paint. Lengths given in centimetres should hold from the very first paint, so the control's size stays stable.

The setup routines copy the control's fields onto the underlying barcode object every time it draws. These are setupBarcodeGeneration for the linear control and applySettings for the matrix control. UOM is assigned near the end, after Left_Margin, Top_Margin and most of the other lengths, though in the linear control before Width_X. As the fix's own premise has it, setting UOM converts the lengths already on the object. So on the first draw, the centimetre values are written while the object still holds its previous unit, and then the unit switch converts them. The first paint comes out at the wrong size. Later paints probably differ because the unit no longer changes. The simplest fix is to assign UOM first in both routines, before any length is copied. I prefer that to reworking the conversion logic inside the barcode object.

I'll add tests in both the linear and matrix test files. Each builds a control with UOM = CM, a centimetre margin and a small Width_X (and Height_Y for linear), paints it twice, and asserts the size is the same after each paint.